The Excel exports in the sale reports set their header and total-row fill colours with bare palette numbers, 22 for the grey header and 42 for the light-green totals. Each number carries a trailing Portuguese comment to say which colour it means. The same numbers appear across purchase, supplier, financial, stock and partner exports, sometimes with no comment at all. Nobody can tell what colour a style uses without looking up the palette, and it is easy to mistype a number. The fills should name the colour they use, the exports should look exactly as they do now, and every export should be consistent.

In this sales report class, every export method builds the same pair of cell styles. `cellStyle` is the centred, bold header style. `cellStyle2` is the right-aligned, bold totals style. Both use a solid foreground fill. `FillForegroundColor` is set to the literal 22 for the header and 42 for the totals. The comments "22 -> Cinza" and "42 -> Verde claro" are the only hint of what those numbers mean. The block sits above each method's sheet-building code and is repeated about ten times in the file. Each copy is identical apart from how the surrounding font setup is written.

The trouble is readability and drift, not behaviour. `FillForegroundColor` takes a short index into the workbook's indexed colour table. A bare 22 says nothing unless you already know the palette. Elsewhere the comment is missing altogether, or the value is written `(short)22`, so the same intent is spelled several ways. If someone changes the number in one method and forgets another, the reports quietly stop matching, and nothing in the code would flag it.

NPOI already exposes the palette through `IndexedColors`, where each entry carries its `Index`. `IndexedColors.Grey25Percent.Index` is palette entry 22, and `IndexedColors.LightGreen.Index` is entry 42. Using those keeps the value passed to `FillForegroundColor` the same while the name states the colour. The "Cinza" and "Verde claro" comments then become redundant, so I drop them. The general comment above the first block, which explains that the value is a palette index and the note gives the colour, is no longer quite accurate once the note disappears. It probably deserves a tweak or can simply be left as a harmless explanation. I considered pulling the ten duplicated style blocks into one shared helper, since the repetition plainly invites it. That is a larger refactor that changes method structure across many files. Here I only want the colour values named, with the duplication left for a separate cleanup.

There are a few edge cases. `Index` is a short, so it drops into the setter with no cast, and the `(short)22` forms elsewhere lose their cast naturally. Each file needs `NPOI.SS.UserModel` available for `IndexedColors`. Files that already use `ICellStyle`, `FillPattern` and `HorizontalAlignment` unqualified should have it. One stock file qualifies everything with `NPOI.SS.UserModel.`, so there I write the fully qualified `NPOI.SS.UserModel.IndexedColors.Grey25Percent.Index` to match its style. The indexed palette matters for HSSF workbooks, and XSSF also interprets indexed colours from the default palette. Because the numeric value is unchanged, whatever each export produces today it will keep producing.

The same 22/42 pattern lives in the purchase, supplier, sale, partners, financial and stock exports. The partners export uses 42 for something it calls `alternateRowStyle` rather than a totals style. All of them get the same substitution so the codebase speaks one vocabulary. Some files only have the header style, and they take only the grey change. I still need to search the rest of the project for any remaining bare 22 or 42 assigned to fill colours, or to font colours, so nothing is missed.

A useful test creates each report's workbook and reads back the header and total cells. It should assert that `FillForegroundColor` equals `IndexedColors.Grey25Percent.Index` and `IndexedColors.LightGreen.Index` respectively, and that the numeric values are still 22 and 42. That pins down that naming the colours left the rendered output unchanged.